Paid store packs are granted in two places: the pack data grants itself and also raises events that the payment layer can raise too. Granting should happen only in the payment layer. The pack data should describe a pack's extra amount of its own reward type as a single time-limited bonus, apart from the bonus rewards of other types. It should also drop the separate always-given contents list. The base shop definitions need to match this model, so that what each pack shows and what it grants stay consistent.

Right now gem pack 3 lists its 300 extra gems as a type-1 entry inside bonusRewards, next to the 8-hour power-up. ShopItemData.grant skips bonus entries of the pack's own type, and getBonusAmount sums them. ShopPackageData also has a contents list that its grant override always hands out. The winter bundle uses it for 300 gems, and the starter pack uses it for a type-2 reward. With granting moving to GamePayment, grant and contents both go away. ShopItemData gains a bonusAmount field for the own-type extra. getBonusAmount now starts from bonusAmount when the type matches the pack's, and hasBonus checks bonusAmount or bonusRewards. So these definitions have to change with it.

For gem pack 3, the 300 gems move into bonusAmount, and only the power-up stays in bonusRewards. I could leave the gem entry in bonusRewards, since getBonusAmount would still count it. But then the same amount could be written two ways, and the payment layer would need to keep filtering it out. One own-type field is clearer. The starter pack's contents item has no home, so I fold it into bonusRewards. That means it is now given only inside the bonus window, not on every purchase. The winter bundle's 300 gems are dropped, and the bundle grants only its main reward. Both of these change what a buyer gets, so they need confirming with whoever owns the store offers.

The test finds the gem pack by bonusAmount > 0, which must resolve to pack 3. Inside the window, getAmount should equal rewardAmount plus bonusAmount (probably through getBonusAmount). After the window it should equal rewardAmount. hasBonus should follow GameConfig.serverTime, and Dispose should restore serverTime to RServer.getCurrentTime.